When the app loses its connection and the user stays on one main-screen section, for example Pluscard, coming back online and tapping that section again does not reload it. The view should refresh that section once after reconnecting. Taps after that should not cause more refreshes.

In the MainViewModel handler for bottom-bar requests, the code already intends to raise PropertyChanged for Section by hand when the user returns online on the same section. The comment says so, but the condition tests wasLastConnected instead of its negation. So the manual notification fires when the previous request was already online, and it never fires on the offline-to-online transition. That is the wrong way round: reselecting while offline-to-online gets no reload, and repeated online taps get spurious ones. The fix is to negate wasLastConnected. I'm not adding new state, because the remembered connectivity and section are already there.

I'm extending the existing offline test. After landing on Pluscard offline, it subscribes to PropertyChanged, sets Connectivity.IsConnected to true, and requests Pluscard. It should see exactly one Section notification. A second Pluscard request while online should leave that count at one.